Several village test classes each carry their own copy of "walk up to the villager and look at them" and "put items into a villager's pack". The copies have drifted apart. The follower tests retry up to six times when the villager strolls off mid-handover. The save, cart and replanting tests try only once. Some copies press Escape on a pack left open and others walk 30 m away to close it. Please make every test hand items over and approach villagers the same way, with the retrying behaviour, so that a villager wandering off no longer makes a test flaky.

In the follower tests, the setup gives each item to the player. Then, up to six times while `Has(body, item)` is still zero, it waits for the villager to stand still with `Still`, walks up with the local `Near`, opens the pack with "use", and does the put from half a metre beside the villager. Afterwards it walks the player to `x - 30` so the open pack closes by distance, then walks back with `Near` before choosing Follow. Other test classes solve the same problem differently. The save tests have a private `IntoPack` that tries once and presses Escape only if `InventoryGui.IsVisible()`. The cart and replanting tests spell out the single try inline, and another class has its own private `Near`.

The underlying problem is that a villager can walk off while the pack is open. The pack closes more than 4 m away, and a single attempt then silently puts nothing. Only the follower copy copes with this, so the other tests depend on the villager happening to stay put. I want one shared walk-up-and-look helper and one shared hand-over helper on `Play`, next to `Still`, and every caller should use them.

For the shared hand-over I keep the follower loop's bound of six tries. I change the success check from inspecting the pack to reading the console's own "Put n item into" message. That works for any caller without reaching into `body.Pack`, and it lets the function return what was shown, so callers such as the cart and replanting tests can assert on it. After the loop it presses Escape only when the inventory is still visible. The reason is that Escape with nothing open brings up the pause menu, which would break the next Book interaction. Because of that check, the follower tests no longer need the 30 m walk to close the pack. A plain `Play.Near` before "altuse" is enough.

There are edge cases. If the give itself already prints the put message, the loop body never runs, but `give` should not print it, so in practice at least one try happens. I also need to keep the follower tests' own assertion, `Has(body, item) > 0` after each hand-over, as a second check on the pack's contents. The "Mining with you" test also walks up with the local `Near` before handing over the pickaxe, so it switches to `Play.Near`. The generic `Near<MineRock5>` overload in this file is a different thing and stays. In the cart test, `p` was declared inside the removed inline block, so its later use needs its own `Vector3 p` declaration.

What the tests should pin down: each hand-over either shows "Put 1 AxeStone into" or "Put 1 Cultivator into", or, for the follower setup, leaves the item in the pack. The follower still answers "follows you" without the player first walking away. The later Book steps still open normally, which proves no stray Escape reached the pause menu.